After I edit the MeshLab server folder in the UI, the run button keeps using the old folder until I save and restart the scene. A run should use whatever the field holds at the moment I click. Any failure to launch should be logged instead of escaping.

Right now the click handler builds tempMeshlabPath from MeshlabServerPath, which is probably filled in only at Start. So a folder typed into serverPath afterwards is ignored, and the current test has to save and build a new Scene before clicking run. I'll assign MeshlabServerPath from serverPath.text at the top of each click and use it directly. I'll also drop the string.Format wrapper, since it does nothing useful and would throw on a folder name containing braces. The catch only handles UnityException, but failures from string handling or process.Start are ordinary .NET exceptions that slip past it, so I'll catch System.Exception.

Once the process is started, its handle is never released. A finally block will dispose it, with a null check in case the failure came before the process was assigned. Disposing only releases our handle; MeshLab itself keeps running.

The scene test should drop the save-and-restart step. It should type the server path, press run on the same scene, check that the output folder exists, and then wait for the record file to appear.